Several labels that the host builds in code still carry fixed English text. These include the pack panel's "Later" button, the first-download prompt with its "Download all free pages now?" message and "Not now" button, the settings toggles, and the account buttons. When a user picks French in the language panel, the rest of the interface switches but these keep their English wording. Every host-built label should be re-localized when the language changes, and each should use a key that exists in the localization CSV.

Right now the `Label` helper is called with text in two forms. One passes a localization key. The other passes null for the key and a literal string after it, as with the skip button's "Later" or the first-download "Not now". The literal form gives the label text once, at build time, and nothing ties it to localization, so a language change never reaches it. The clean fix is to give every such label a key in the same place the key is passed already, for example "General.Later", "FirstDownload.Message" and "General.NotNow". I won't hook extra refresh logic onto these panels. The `Toggle` helper in the other builder has to pass its label through as a key too, and the settings and account callers need keys instead of English words. The loader's "Loading" and "Unpacking" labels also get namespaced keys.

The risk is a missing entry. If a key is not in the CSV, the label will probably show the key or log "key not found". So every new key needs French and English rows in the CSV, which still needs a look. Tests should switch to French after the first-download panel exists and check that FirstDownloadNoButtonLabel reads "Pas maintenant". A loader run with the camera denied should show no "key not found" in the log.